The 300-second free window for building timers is written as a bare literal in many places: the city countdown button, the speed-up item panel, the client-sync speed-up event, and the building manager's gold pricing and checks. If the window is tuned, every copy has to be found by hand, and one missed copy would make the displayed gold, the free state and the charged amount disagree. All of these should draw on one shared definition of the window so they cannot drift apart.

In this view the number 300 shows up four times. It is subtracted from the remaining time before btn.SetTime with SpeedType.Building. It is the bound just after SetTime below which gold is hidden, and the bound in CountCheck below which the countdown switches to the "free" sprite and hides gold. And it is the bound on EndTime minus server time below which the speed-up is sent as TypeFree. Other files repeat the same value in several places: the backpack panel's freetiem const and its gold and drag-max figures, the client-sync event's leftTime check, and the manager's TimeExchangeToGold calls. The server presumably applies the same rule, so the client copies have to stay in step with each other. Nothing ties them together now. I am adding one named constant, ClientSyncConsts.Building.BaseFreeTime, and pointing every use at it. I prefer that to a local const in each class, which is the pattern freetiem already uses, because that would still leave separate copies.

Behaviour must not change. The constant has to equal 300 and be a compile-time const, because freetiem is declared const. Each comparison stays exactly as it is, with < here and in the backpack panel and <= in the sync event. Each subtraction stays in the same place, including inside the (int) casts. Leftover literal 300s in comments can stay as worked examples. A test should check that gold for a given remaining time is unchanged, and that the free state turns on at the same second as before.